The Bullet class keeps the shot direction in a field named `rotation`, but the value is a direction vector, not a rotation. That misleads anyone reading the collision knockback code. The field should be renamed to match what it stores, and behaviour should stay the same.

Right now `Shoot(Vector3 direction, float power)` copies its `direction` argument into a private field called `rotation`. It then adds force to the Rigidbody along that vector. On collision with something damageable, the same stored vector goes to `CharacterController.SimpleMove` to nudge the target. Nothing treats the value as Euler angles or as a Quaternion, so the name `rotation` is simply wrong. I rename the field to `direction`, the name both uses already imply.

The rename makes the field's name the same as the `Shoot` parameter. So the assignment inside `Shoot` has to become `this.direction = direction`, or the parameter would just be assigned to itself and the field would never be set. The field is private, so other classes probably can't depend on it. The use in the collision handler is the only other reference to update. There is no behaviour change to test beyond checking that the knockback still moves the target along the shot direction.